Across the Android shared code, several methods store a result in a local variable only to return it on the next line. The temporaries add noise and draw the usual "return directly" style warnings. These spots should return the expression directly, with behaviour left exactly as it is.

In this file, the MultiPolygon branch of the feature-to-geometry conversion builds a List<IGeometry> named polys by projecting each polygon with CreateNtsPolygon and Transform, then returns it. ToNtsCoordArray(LineString) also assigns the result of its IEnumerable<IPosition> overload to vec before returning it. Neither temporary is read anywhere else, so returning the expression directly keeps the same result and the same single evaluation. The only type question is polys, which is explicitly a List<IGeometry>. The Select/ToList result has to still fit the method's return type. It should, because the Select already produced IGeometry values for the declaration to compile, but I'll confirm once the change builds.

The same pattern appears in the HTTP client factory, the zoom-level calculation, the asset reader, and the native map polygon and circle helpers, so I'm cleaning those up together. In the asset reader, returning inside the using block still disposes the StreamReader. No new tests are needed. The existing geometry hit-testing and map drawing behaviour should stay unchanged.